When the finance report form's aggregation ("汇总") or head-office submission finishes, its completion callback runs on a thread-pool thread and updates controls there. Under Mono, a message box left open on that pool thread stalls the web-service calls that follow. Both completions should do their control updates and show their result messages on the form's own thread.

Right now Query_Complete and Query_Complete2 are the AsyncCallback targets of m_Query and m_Query2. They call EndInvoke on the shared iar field and then touch PictureBox2, btnSum, dateTimePicker1 and the other controls straight from the pool thread. That is already a cross-thread access. Under Mono it also leaves the result message box open on a pool thread, and the web-service calls that come after it stall. The simplest fix is to marshal the whole callback: if InvokeRequired, BeginInvoke the same method with the same IAsyncResult and return. The body then runs again on the form's thread. I'm choosing BeginInvoke over Invoke so the pool thread never blocks. EndInvoke still uses iar rather than ia, so the rule of one aggregation or submit at a time stays as it is, and the comments need updating to say the callback is handed to the form's thread.

The sibling form with the same pattern gets the same treatment. The test helper has to answer a dialog on whichever thread owns it, and it needs to wait until the message has appeared and its box is closed. A test should run an aggregation and then a submit against a stub service in one session and check that both result messages arrive and nothing hangs.